When a root object in the alpha tree applies its initial alpha at startup, child objects whose own initialization has not yet run are skipped, so they keep the wrong transparency. Every child with a matching shader property should get the root's initial alpha, whatever order Unity initializes the objects in.

Right now ObjTreeAlphaCtrl caches alphaMaterial in Start, and only when the renderer's material has alphaPropertyName. In that same Start, a root object calls SetAlpha(initAlpha). SetAlpha gathers every active ObjTreeAlphaCtrl in the children, but a child only takes the value if alphaMaterial is set. Unity gives no order for Start calls between objects, so if the root's Start runs first, the child has no material yet and is skipped. The existing comment even admits this.

The fix is to split the work across two callbacks. I move the material lookup into Awake and leave the root's SetAlpha call in Start. Unity runs Awake on every active object in the scene before any Start, so when the root applies initAlpha, each child has already cached its material. Forcing an order with script execution settings would be more fragile than this. Children that are inactive when the scene starts still won't have run Awake. They probably stay skipped, which is why the comment should just say a child counts once its Awake has cached a material. Objects whose shader lacks the property are still skipped, as before.

A test should build a root with children, arrange for the root's Start to run first, and check that every child whose material has the property ends up with initAlpha.